In the isochronous switch interface mode, the Ti minimum and To minimum setters write their calculated values by different routes. Ti goes through the config object's public attribute access, and To goes through the internal access it was handed. Both calculated minimums should be stored by the same route, so they behave alike and the existing comment stops documenting an inconsistency.

SetPnIsoTiMin currently stores "PnIsoTiMinCalculated" via configAttributes.ConfigObject.AttributeAccess, which is the public access of the owning config object. SetPnIsoToMin stores "PnIsoToMinCalculated" via configAttributes.AttributeAccess, the internal access passed into the setter. Its comment even calls out this difference. Going through the public access probably means a different path for access checks, notifications or change tracking than the internal one. That would make the two paired calculated attributes behave differently on write, and there seems to be no reason for that. I could move To over to the public route instead. But the setter already receives an IInternalAttributeAccess, and writing through it keeps the operation within the setter's own context, so I align Ti with To.

Apart from the Ti setter, only the comment in SetPnIsoToMin needs rewording so it says both setters now use the internal access. The Calculate methods stay as they are. A test should set the Ti minimum and check that "PnIsoTiMinCalculated" holds the new value, the same as for To. It should also check that any behaviour tied only to the public access is no longer triggered, which still needs a look.